When the tool updates a project that has more than one ItemGroup holding References, it can insert an extra Gettext reference into a later group even though the first one already has it. Only the first References group should ever be considered, so no duplicate is added.

The loop over the ItemGroup elements looks at each group with at least one Reference node. If no Gettext.WinForm or Gettext.WPF reference is found, it builds a Reference element with a HintPath to the Gettext dll for the current GUIType and appends it. The break sits inside that insert branch, so it only fires after an insert. When the first References group already has the Gettext reference, nothing stops the loop. It moves on to the next group holding References, where the presence check probably runs again against only that group's reference nodes, and it inserts a second reference there.

The smallest fix is to move the break out of the insert branch so it runs for the first References group whether or not it inserts. I would rather do that than widen the check to scan every group, because the existing intent is already "first group only". I also need to reword the comment so it says the loop stops at that group.

A test should use a project with two References groups, where the first holds Gettext.WinForm and the second holds none, and check that no element is added. A project with no Gettext reference should get exactly one, in the first group.